Generated invoice and agent invoice documents always come out tagged with the CourierTask scope, no matter which scope the caller asks for. Anything that filters or groups stored documents by scope therefore files invoices under courier tasks. The built document should carry the scope it was requested with, Invoice for client invoices and AgentInvoice for agent invoices, and tests should guard this.

Both builders take a DocumentTemplatesScope argument, but each constructs its Documents object with DocumentTemplatesScope.CourierTask hard-coded. The invoice builder names the file "Счет №…" and passes CourierTask. CreateAgentInvoice's summary says outright that the scope argument is unused and the document is always stored as CourierTask. The scope is probably copied and never revisited. The fix is to pass the incoming scope through to the Documents constructor in both places, keeping owner ID 0 and everything else as it is. I will update CreateAgentInvoice's summary and the comment above the constructor call to drop the CourierTask claim. I could hard-code Invoice and AgentInvoice in each builder instead, but the parameter already exists, and DocumentsModel.CreateDocument is the entry point that takes the scope explicitly, so honoring it is the consistent choice.

In the existing tests, I will call DocumentsModel.CreateDocument with each model's own scope and articul and assert on Scope. For the invoice, that means InvoiceModel.GetByID(id) with Invoice. For the agent invoice, that means AgentInvoiceModel.AgentInvoiceGetByID(id) with AgentInvoice. Each assertion goes next to the existing cell checks. That pins the scope a caller passes in, which is exactly what was broken.